The UI test classes each carry their own private copies of the same helpers. CaisseTests has its own SQL runner, product-creation routine, button finder and visual-tree walker. GestionTests uses a separate scalar query helper. ParametresSuiviTests opens raw SQLite connections inline. This duplication makes the tests harder to read and to keep consistent. A change to how test products are stored has to be repeated in several places. I want one shared set of test helpers that every test class uses, with no change to test behaviour.

CaisseTests defines private helpers: Sql opens a connection from Data.DatabaseHelper and returns ExecuteScalar with named parameters; Produit inserts a product row the way AjouterProduitPage does and then, if doses are given, stores bar options through CaisseService.EnregistrerOptions; Bouton finds a single Button by text via a hand-written recursive Descendants over IVisualTreeElement. Other classes reinvent the same thing, such as GestionTests' Scalaire with a positional "@n" argument and ParametresSuiviTests' inline connection blocks. ParametresSuiviTests currently pulls helpers in with a static import of LicenceEtShellTests, which couples one test class to another.

The test project already has a static Appli class used by every test to host pages, so I'll move Sql, Produit and Bouton there as public statics and bring them in with using static BeltaZo.Tests.Appli. That's cleaner than a base class, because the tests are plain classes, and it avoids the cross-test static import. For Bouton I can drop the custom Descendants and use GetVisualTreeDescendants from MAUI. It should yield the root and its visual children the same way, but I should confirm it includes the root element. Bouton keeps Single, so a duplicate or missing label still fails loudly.

Once these are shared, CaisseTests loses its private copies. Its remaining helpers, Carte and Champ, stay local. GestionTests switches its Scalaire calls to Sql with explicit ("@n", value) tuples. ParametresSuiviTests rewrites its Commande inserts and photo-product setup through Sql and no longer needs the Microsoft.Data.Sqlite import. The using directives in CaisseTests may now be partly unused, which is worth a look. The measure of success is that the existing tests pass unchanged in meaning, since this is a refactor with no new behaviour to pin.